The cashier weighing page still refers to weight-status, rounding-mode and promotion-type values by names that the shared enums no longer use. Other cashier pages have already moved to the new names, and this page is holding back the build. Please bring it in line. Its behaviour must not change: readings taken while the scale is still settling are skipped, round-to-yuan and round-up modes keep mapping to the same rounding, the item-promotion gate on manual repricing keeps working, and the final confirmation accepts the same scale states as before.

The page checks `WeightUtils.Instance.Status` in two places. The update handler returns early while the scale is unstable, so amounts only follow settled weights. The confirm step sleeps 200 ms and then accepts only stable, overweight or unstable readings. Any other state produces the "失败！当前秤状态" message. The rounding switch turns `WeightRoundTypeEnum` into a `MalingEnums` value for `OrderBusiness.CalculateMaling`. The discount path looks for a particular `PromotionType` before it consults `allow_discount_for_promotioned_product`. Each of these uses a member name (`不稳定`, `超重`, `四舍五入取元`, `全进位`, `单品促销`) that the enums probably no longer define, since the related pages now use the renamed members.

I intend to keep every condition exactly as it is and only swap in the current names. `不稳定` becomes `称重中`, which another page also uses in place of an unstable status. `超重` becomes `超载`. Round-to-yuan becomes `四舍五入到元`, and full carry becomes `向上抹零到元`. For the promotion check I plan to use `线上促销`. The comment beside that check still speaks of a single-item promotion, though, so I need to confirm in the enum that this is the matching member and not a different kind of promotion. I don't want to add compatibility aliases or string mappings, because the rest of the cashier code has settled on the new names directly.

Nothing about the control flow changes. The `!=` chain in the confirm step keeps the same three accepted states, and the early return still covers only the weighing-in-progress state. A test should pin several things down. Rounding results for each `WeightRoundTypeEnum` case should come out as before. A reading of `称重中` should not update the amounts but should still pass the final confirmation. A reading of `超载` should also pass that confirmation. An item carrying the relevant promotion should still be blocked from repricing when the setting is "0".